GetActiveControllersInfo hands callers the live internal list of a tenant's connected controllers. When a caller enumerates that list while controllers connect or disconnect, the enumeration can break. Callers need a stable snapshot of the active controllers that they can iterate freely.

Today GetActiveControllersInfo checks activeTenants and connectedConcentrators without taking any lock. It then returns connectedConcentrators[activeTenants[tenant]] directly, and the comment says outright that the live list is handed out. Whatever code adds or removes controllers changes that same list. A caller iterating it can therefore hit a collection-modified exception, or read it while it is half updated. The dictionary lookups themselves can also race with writers. The class already has a concentratorsLock. I'll take it around both the containment checks and the read, so the tenant-to-concentrator lookup and the list are read consistently. Inside the lock I return a copy made with ToList(). That probably needs System.Linq, which I should confirm is already imported.

I prefer the copy to handing out the live list and asking callers to lock. The lock is internal, and callers shouldn't have to know about it. One edge case is that callers can no longer mutate the internal list through the result, and they won't see later changes. I should check that no caller depends on either behaviour. I also still need to confirm that the code that modifies these collections holds concentratorsLock, because otherwise taking it here accomplishes nothing. An unknown tenant still gets an empty list. A test should enumerate the returned list while another thread connects and disconnects controllers, and assert that no exception is thrown and that the snapshot stays unchanged.